The placement and cleanup loops in the support-object system use opaque names: `sp`, `si`, and `i` for both prefabs and child transforms. This makes the spacing logic hard to follow. Rename them descriptively so the code reads clearly and matches the trap system, with behavior unchanged.

The loading method takes `length`, falling back to `stage.Length` when it is not positive. It divides that into `SupporObjects.Count + 1` spaced intervals. Each object goes at 16 plus the interval times its 1-based index, jittered by up to ±20% of an interval, then handed to `Create` with the prefab's original y and z kept. `Clear` destroys every child of this transform. The logic is fine. The problem is that `sp`, `si`, and a loop variable `i` holding a GameObject or a Transform read like throwaway counters and hide what is being iterated.

I am renaming them to `gap`, `slot`, `prefab`, and `child`. `gap`, `slot`, and `child` are the same names I am using in the trap system's similar spacing and clear loops, so the two files read alike. I am not extracting a shared spacing helper for now, to keep this purely a naming change. No arithmetic, call order, or random draw changes, so placements should be identical. There is nothing new to test beyond confirming the existing placement bounds still hold.